The ParticleAnimator blocks give their local animator variable the name Ref_ParticleAnimator. That style clashes with ordinary C# local naming and makes the blocks harder to read and keep consistent. The local should follow camelCase, without changing behaviour or block interfaces.

In the damping setter's In(), ParticleAnimatorIn.Value is cast with as to UnityEngine.ParticleAnimator and stored in Ref_ParticleAnimator. A null or wrongly typed input leaves it null, sets errorMessage to "ParticleAnimator is NULL" and takes the Error path. Otherwise the code unboxes dampingIn.Value to System.Single, assigns it to damping, passes the animator to ParticleAnimatorOut and calls ActivateTrigger. The only issue is the name. It is a method-local variable, so renaming it to particleAnimator can't affect serialized ports, fields or callers. The rename is the whole fix here; I don't want to touch the casts or the flow.

The same pattern shows up in the sibling getter and setter blocks (autodestruct, force, rndForce, colorAnimation, camera, light, audio, damping), so I'm renaming it in each of them for consistency. Some further files probably need the same pass and still need a look. The existing behaviour has to stay the same and is what tests should keep pinning. A null or non-animator input fires Error with that message. A boxed float sets damping and fires the output trigger. A boxed int or double throws at the unboxing cast instead of raising Error.